On this page, two things go wrong on postback. The dropdown lists DLS1 and DropDownList3 lose whatever the user picked and jump back to their first item. The user's role is also not set again, so role-dependent behaviour can break after the first round trip. Both the selections and the role should persist across postbacks.

In the load path, the role is found only inside the first-load branch. That branch ends by calling voidLimit. On a postback nothing sets this.RoleID, so whatever relies on it afterwards probably sees a default value. I'll add an else branch to that check. It looks up the tab name with PageDBUtil.GetNameByID from Session["id"] against AD_TreeItem and then calls Role.GetRole with Session["Name"]. I'll skip voidLimit there, because its work on the page probably only needs to happen once. Both session values have to be present, as they are on first load.

The method that refills DLS1 and DropDownList3 from the reader calls Items.Clear() and rebuilds the lists. That discards the current selection. Not refilling on postback would be the other option, but the method probably runs for a reason. So I'll save each SelectedValue before clearing and restore it after dr.Close(). I'll use IndexOf(FindByValue(...)) for this: if the old value is no longer in the list, FindByValue returns null and IndexOf gives -1, which clears the selection instead of throwing. A test should post back with a non-default item chosen and check that it is still selected afterwards. It should also check that RoleID is set on a postback.